Hero cards misbehave in two ways. When an item's attribute isn't found directly and no equipment entry exists for that ID, the card throws a null reference while building the attribute display. Separately, a card reused for a non-leader in teams 0–2 can still show the team-leader sprite left over from its previous hero. Both should render correctly.

In the attribute lookup, when `attribute` is null I fall back to `Table<EquipItemTableData>.GetProperty(info.attribute_id)` and immediately read `equipTable.AttributeID`. If that lookup also returns null, this throws. The code after it already checks `attribute != null`, so the clean fix is to guard the dereference and leave `attribute` null. The existing null path then handles it, and I need no other fallback.

In the team-member branch, for `_isPlaced` from 0 up to but not including 3, `_spriteTeamLeader` is only ever switched on when `IsPartyLeader` is true and never switched off. The comment even admits it relies on other paths to clear it. Since cards are reused, I set its active state directly from the leader check so both cases are covered, and I update the comment to match. The out-of-range `else if` branch stays as it is. A test should refresh a leader card into a non-leader in the same team and assert the sprite is hidden. It should also feed an attribute_id with no equip entry and check that nothing throws.